This game code has small readability problems that make it harder to maintain. Several local variables have throwaway names like i2 and randumm that say nothing about what they decide. In the atom bomb damage loop, the distance variable is named as if it measured from a mortar. Float literals are written as casts from double instead of plain float literals. There is also an unused namespace alias near the top of the file. Please tidy these up so the code reads as what it does. Gameplay behaviour must not change.

In this file, the bird update draws an integer from randomizer.Next(1, 200) into i2 and plays a bird noise when it equals 10. The ant loop draws randomizer.Next(0, myAntList.Count) into randumm and only runs the attack-distance check when it is 0. Neither name says what the roll decides, so I am renaming them to playBirdNoise and checkThisAnt. In the atom bomb branch, the worm loop calls its distance distanceFromMortar even though it measures from atomBomb.position. That name is probably left over from the mortar blast code, and it is misleading here, so I am calling it distanceFromBomb in both the radius comparison and the actualDamage formula. The damage arithmetic itself stays the same.

The createMortar path subtracts (float)1.5 from rotation. The airstrike drop passes (float)2.7 as the angle. Writing these as 1.5f and 2.7f gives the same float values, since the cast of a double constant is done at compile time anyway, and it matches the f-suffixed literals used elsewhere. The using Array = System.Array alias at the top looks unused. Before I delete it, I still need to check that nothing in the file uses a bare Array identifier that depends on the alias. The file already has many XNA usings, and I am not sure what Array would resolve to without the alias.

The same cleanup is happening in sibling files. Redundant (float) casts around MathHelper.SmoothStep and MathHelper.WrapAngle are being dropped there, because both already return float. Some flag checks compare against a named constant instead of the bare 2, and a confused comment about Next(0,0) is being fixed. I am keeping my edits in this file to renames and literal forms. I am not touching logic I notice along the way, such as randomizer.Next(1, 5) never picking FXbirdNoise[0], because the existing comment documents that and changing it would alter what plays.

Every change here is a rename, an equivalent literal, or removal of an unused alias, so there is nothing new for a test to exercise. The real check is that the project compiles. Beyond that, a quick play-through should show bird noises still playing, ants still attacking, atom bomb damage to worms the same as before, and airstrike bombs falling along the same arc.